When a hint is replaced or cleared while the previous one is still animating, two things go wrong. Setting a null hint leaves the old hint's background blur on. A hide slide that is still running can also move or fade out the new hint. Showing or clearing a hint should always start from a clean state.

In the setter that takes hintSetup, I assign m_HintSetup and return early when it is null. Only after that check do I call HideBlurIfItWasEnabled. So clearing the hint with null skips the blur cleanup, and the previous hint's blur stays enabled. Moving the HideBlurIfItWasEnabled call above the assignment fixes this: the cleanup runs for both null and non-null setups, and a new setup can still turn the blur back on later in the method.

The second problem is the tween. A new DOAnchorPosY is started on m_RectTransform while an earlier tween may still be running. If that earlier tween is a hide, its OnComplete or its motion fights with the show. Calling m_RectTransform.DOKill() right before the new DOAnchorPosY stops whatever is running. It also drops the old tween's OnComplete, which is probably what causes the fade-out, though that callback still needs checking. A test should cover three cases: setting null after a blurred hint turns the blur off; swapping hints in the middle of a hide leaves the new hint at endPosition and visible; and a non-animated setup with duration 0 still snaps into place.